When Ozzy walks to the stall area while the player is standing at an interactable other than BoysStall1, nothing happens except the camera being released. In that case he should take the stall, just as he does when the player is at no interactable at all. Only a player at stall 1 should trigger the confrontation.

Right now the WalkToPoint callback first checks whether player.GetInteractable() is live (the Unity bool cast). Inside that branch it calls Interact(20) only when the interactable's transform name is "BoysStall1". So a player at any other interactable falls through both inner paths: Ozzy neither confronts nor takes the stall, and per the comment only the camera is released. The else branch, which handles the stall-taking, runs only when there is no interactable at all. That gap is the bug.

The fix is to fold the name test into the outer condition. Then "live interactable AND named BoysStall1" is the only route to Interact(20), and every other case goes to the else branch. The bool cast stays first, so the name lookup is never made on a destroyed or missing object. A test should cover three cases: the player at BoysStall1 gets the confrontation; the player at another interactable gets the stall-taking path; no interactable also gets the stall-taking path. The comment needs updating to match.